The upload-checking code in pbxmgr is hard to read and maintain because of misspelled and meaningless names. Examples are a method called Timing_CheckUploa_FunC, a database helper called AddUploadDevicenfo, and locals such as path2, list2 and folder1. There are also a few leftover locals that are computed and never used. The same kind of naming noise shows up across the project, in names like StopWatchReocrd, scaner, str3 and postResults2. The goal is a cleanup pass that leaves behaviour exactly as it is. Names should say what things are, and dead locals should be gone, so that later changes to the record-moving logic are easier to review.

The background upload checker starts on thread t5 and runs a method named Timing_CheckUploa_FunC. The name has a typo and odd casing. Inside it, `path` points at the fspd_dir folder under Config.CUSTOM_PATH and `path2` points at the pbxrecord folder. The method reads each *_Record_*.log file. For each entry it builds a candidate source file in fspd_dir, held in a string confusingly called `list2`, and checks it with IsUnderFolder and File.Exists. It then moves the file to a destination combined from `path2` and the relative path. Nothing about the logic is wrong. The names just hide which path is the source and which is the destination, and that matters because the IsUnderFolder checks depend on getting that pairing right.

My plan is a pure rename with some dead-code removal. The method becomes Timing_CheckUpload_Func. `path2` becomes recordFolder, and `list2` becomes fspdFile, since that is literally the file in the fspd directory. The local `folder1` becomes `folder`. I'm not restructuring the loop or changing the checks. Mixing behaviour changes into a rename would make the review much harder to trust.

A few locals do nothing. In the checker, a DirectoryInfo over `path` and its GetFiles() result are built, but the file list actually used comes from Directory.GetFiles with the pattern. Removing them drops one directory enumeration and does not change the output. In addDeviceNameShow, `uniques` is computed with Distinct() but the loop iterates over deviceNames anyway. I'm deleting it rather than switching the loop to use it. Switching would change how many times AddUploadDeviceInfo runs for duplicate names, and that is a behaviour change to make on purpose, not quietly.

The helper AddUploadDevicenfo lives in another class and gets renamed to AddUploadDeviceInfo. Its call site here has to follow. I still need to search the solution for any other callers of the old name. The same pass covers other files. StopWatchReocrd becomes StopWatchRecord, and callers outside MiniScan still need checking. The locals scaner, eor, str3, i1/i2, postResults2, tmpmsg/tmpmsg2 and theColorString get descriptive names. In RecordInfo the TimeSpan temp is inlined. The substring offsets in the retime formatting stay exactly as they are. Only the array name changes.

One subtle point is that the log messages keep their text, including "file not exit". Changing message wording could break anyone grepping logs, so I leave it alone. The public renames also break binary compatibility for anything compiled against the old names. That's probably fine inside one solution, but it's worth confirming that nothing loads these assemblies by reflection or string method name.

On testing, the main job is to show equivalence. A test should set up a temporary CUSTOM_PATH with an fspd_dir containing a *_Record_*.log file and the referenced file. After one pass it should assert that the file ends up under pbxrecord at the same relative path. It should also assert that entries pointing outside either folder are still skipped, and that missing source files are skipped as well. For addDeviceNameShow, a test should check that a list with duplicate names still calls the device-info helper once per entry, which pins down that removing `uniques` did not change the call count.